Registering or logging in on Android with an email such as john+food@example.com sends the form value unencoded, so the server receives a different address and the account data is wrong. Form parameters with special characters should reach the backend exactly as the user typed them.

The POST branch builds the body with FormEncodingBuilder.AddEncoded, and the comment there says it expects text that is already encoded. Nothing upstream encodes the parameter values, though. A raw "+" in an email therefore goes into the body as-is, and on the server side form decoding turns it into a space. Any "&" or "=" in a value would break the key/value split as well. Switching to Add, which percent-encodes keys and values itself, fixes this in one place for every request. Encoding each value by hand before calling AddEncoded would only duplicate what Add already does, and it would be easy to miss a call site. I should check that no caller pre-encodes values, because those would now be double-encoded.

While I'm in this class: on the error branch the response body is never closed, which probably leaks the connection, so I'll close it there too. The end-to-end registration test should use a plus-addressed email. Logging in afterwards with the properly encoded form should find the profile, which shows the value was stored intact.